The business layer still refers to the old utility namespace, the old client namespace and the old SQL helper type, so it no longer lines up with the renamed helpers the rest of the solution uses. It should build cleanly against them so the new test project can compile and run.

Right now this file imports MTVUlti and iSalesClient. DGiaX_GanNhat, which looks up the latest export unit price for a product and customer, takes an MTVSqlHelper. The rest of the solution is moving to the renamed helpers. The restore code builds a DRASALIASqlHelper, RestartApp and Get_Exception are reached through NortaRa (in two places as BUSLayer.NortaRa), and Alert.Message derives from DRASALIAMessage. That leaves this file pointing at names that are going away. I could keep a shim or alias for the old names, but that keeps two spellings alive. So I drop the MTVUlti import, switch iSalesClient to iSales, and change the parameter type.

The query string and the body of DGiaX_GanNhat stay as they are. Only the helper type changes. I still need to check every caller and make sure each one now passes the new helper type. The test project only needs the solution to compile. A database-backed test of this lookup is probably not practical, so compilation is the main check here.